The customer dashboard has a button to e-mail the subscription list, but there is no check that sending it "Direct" to an address the user types in really produces a mail to that address. The address dialog should show its fields and a send button, so that this flow can be exercised end to end.

The e-mail address dialog, frmEmailAddress, declares its fields, such as txtEmail, txtCC and the send and cancel buttons, but as far as I can tell nothing builds them. Probably the dialog opens with nothing to fill in. So I give it a constructor and an InitializeComponent that lay those fields out. The send button carries DialogResult.OK and is set as AcceptButton, and cancel is set as CancelButton. A test can then find txtEmail by name and press the accept button without knowing its caption.

The test sets the web fixture up for mail and opens frmCustomerDashboard. It answers the two modal prompts in order: first it picks "Direct" in the choice box, then it types list@shop.test and accepts. Before that it shows the dashboard and clicks btnEmailSubList, which brings them up. It must pin down that some .eml in the mail folder is addressed "To: list@shop.test" and has a subject starting with the dashboard's own title followed by " ---". I check only that prefix, not the whole subject text.

The choice box can remember an answer in the local settings, and MessageBoxExTests deletes and resets those settings. If both ran in parallel, one could break the other. So I put MessageBoxExTests into the "SqlServer" collection, which probably holds this test too, so the two never run side by side. While I am in that file, I move its hand-rolled timer over to the shared Screen.User helper.